HealthCareReportViewModel does not compile. It contains two members, the LoadEmployees command and an IRS file-creation method, that refer to types this program does not have, and nothing in this program calls them. The goal is a clean build that leaves the working report logic unchanged.

The view model carries a [RelayCommand] LoadEmployees method and a method documented as creating a file to be loaded to the IRS. Both depend on types that exist nowhere in this program, so the class cannot compile. Neither has a caller here. They look like members that belong with another program's copy of this partial class. The remaining logic, including the helper that returns 13 slots (12 monthly plus a "yr" detail) and the code that clears EmployeeTable.Rows, does not need them.

I could delete the two members, but guarding each one with an #if ACA_OTHER_PROGRAM_PIECE block keeps the code available if that other program is ever built from this source. A short comment above each guard explains why it is excluded. One thing to watch is that the source generator behind [RelayCommand] will no longer emit LoadEmployeesCommand. Any XAML binding or code that refers to that command probably needs checking, and the other failing files need similar treatment. The test is simply that the module builds with the symbol undefined.